The firmware update form has a few confusingly named members that make the code harder to read and search. The progress callback handed to the YMODEM transfer is misspelled, the resource manager in the designer setup has a generic name that doesn't say what it holds, and the loop that fills the COM port list uses a meaningless variable name. Please tidy these names so the form reads cleanly and matches the usual WinForms naming. Behaviour must stay exactly the same: same progress bar updates, same icon, same port list.

Right now the form assigns `this.formMain.llsConnection.ymodem.progressUpdate` a `Ymodem.Progress` delegate built from a private method spelled `prorgressUpdate`. That method sets `pbSendFile.Maximum` to `max` and `pbSendFile.Value` to `curpos`. The typo hurts anyone who greps for "progress". In `InitializeComponent`, the `ComponentResourceManager` is a local called `manager`, used only to load "$this.Icon". The port-list routine walks `SerialPort.GetPortNames()` with a loop variable `str` and adds each entry to `cmbCom`.

These are renames and nothing else. The method becomes `progressUpdate`, so the delegate has to be built from the new name in the same edit or the form won't compile. `progressUpdate` is also the name of the field on the ymodem object. That is fine because the method is a private member of this form, and `this.progressUpdate` on the right-hand side resolves to the form's method. The resource manager becomes `resources`, the conventional designer name, which probably keeps later designer regeneration from fighting it. The loop variable becomes `portName`. I'm keeping these as plain renames and not touching any logic, including the `num` counter and the `num == 0` check.

Nothing outside this file should refer to a private method or to locals. Still, it's worth a quick search to confirm nothing else mentions `prorgressUpdate`. No test needs new coverage. A build plus a manual firmware send should confirm that the progress bar still advances, the icon still loads, and the COM list still fills.